A good deal of code refers to fluids by names the fluid enumeration in MELTEREN.Fluids does not define. It uses spellings like R717, CO2, R744, H2O, HumidAir, R290 and None. It also names fluids and fluid options that have no entry at all, such as R21, Brine, SolutionLiBr, Dowtherm_A and various user/REFPROP/CoolProp mixture modes. Those references do not compile. I want every one of those names to resolve. Alternate spellings must carry exactly the same value as the fluid they mean, so that stored and compared integers stay consistent. The genuinely new names need their own distinct values.

The enumeration currently lists each fluid once under a single spelling: lower-case names like air, ammonia, carbondioxide, water, propane and isobutane, plus entries such as AirMoist, AmmoniaWater, EthyleneGlycol50, the Refprop user entries, and a block of oils ending at OilPAG = 1203. Callers elsewhere are being pointed at this enumeration and use other spellings. Correlation code, for example, compares inputs.Refrigerant with (int)Fluids.Refrigerant.propylene. Any name these callers use that is missing here breaks the build.

The names split into two groups. Some are just other spellings of a fluid that already exists: R717 for ammonia, R744 and CO2 for carbondioxide, R718, WATER and R103_Water for water, R134A for R134a, R170/R290/R600/R600a for the hydrocarbons, and None, Invalid, rfNone and EC_NO_REFRIGERANT for Unknown. I alias these inside the enum (R717 = ammonia and so on) rather than giving them fresh numbers. Fresh numbers would make code that tests R717 and code that tests ammonia disagree about the same stored integer. The second group, including R21, RE245, Brine, Vacuum, MassPropsMixture and USER_TABULAR_MODEL, has no existing counterpart. Those need new values. I number them sequentially from 2001 so they sit clear of the oil block at 1201–1203 and any existing range below it. Mixture gets 2001, and REFPROP and RefropMixture alias it. The RefropMixture spelling is unclear, but callers use it, so I keep it verbatim. The library enumeration gets the same treatment: aliases for REFPROP, RefProp and FluidProp, and new values placed around its existing Unknown = 16.

Several names differ only by case, such as AIR, Air and air, or R201 and r201. C# treats these as distinct identifiers, so they can coexist. Aliasing has consequences I still need to check. ToString on an aliased value returns one of the names unpredictably. Enum.GetNames and GetValues will list the duplicates. A switch containing both an original and its alias as case labels becomes a compile error. I need to look for any code that fills a UI list from GetValues or persists enum names rather than integers. Those spots would now show or produce duplicate or different names.

The callers themselves also change: casts to int where flow types were compared against enums, and renamed correlation members such as JungRadermacherDP and KaysLondonHTC. That work is probably spread across files beyond this enum.

A test should check that every alias equals its target's integer, for example R744 against carbondioxide and None against Unknown. It should check that the 2001–2052 values are pairwise distinct and collide with no pre-existing member. It should also check that Enum.Parse with names like "R717" and "HumidAir" yields the expected underlying values.